Tests that need a remote player set it up by hand: they connect a fake remote client, build a GameObject with a NetworkObject and a Player, set the name and spawn it. This is repetitive and easy to get wrong. Tests should be able to get a named remote player and its connection in one step.

Right now the stats-sync test calls InstanceFinder.ServerManager.ConnectRemoteClient() itself. It then creates a "RemotePlayer" GameObject, adds NetworkObject and Player, sets SteamName to "Remote" and spawns the object with the remote connection as owner. Other multiplayer tests will probably need the same steps. I want this logic in one place on the test world, next to BuildGame, so a test calls Host.World.ConnectRemotePlayer(name, out connection) and gets back the Player. The connection comes back as an out parameter because the test still needs it for remote.SendToServer. With the helper in place, the test file no longer uses the FishNet and FishNet.Object imports, so those usings can go.

The helper has to do exactly what the inline code does: create the connection, spawn with that connection as owner and set SteamName before spawning. Otherwise remotePlayer.ObjectId or ownership checks on the server would change. The test still calls PlayerLoop.Run(3f) after connecting, so the spawn has time to settle. Its assertions on kills and deaths for the remote player should pass without any change.